In UpdateSpliterTriggerCheckState, the flag that decides whether the "more" splitter menu item is checked is named as if it meant the opposite of what it does, so the method is confusing to read. Rename it so its name matches what it tracks, with no change in behaviour.

The method walks _spliterTriggers, checks the item whose Tag text matches, and updates iMenuSpliterLast's caption to "最近使用：" plus that item's text. A local named hasCheck starts true and is set to false as soon as a match is found. Afterwards it becomes iMenuSpliterMore.Checked, and when that is checked the caption shows PasteSpliter instead. So the flag really means "no preset trigger matched", which is the reverse of what hasCheck suggests. Anyone reading the assignment to iMenuSpliterMore.Checked would likely think it is inverted.

I'll rename the local to noneChecked and leave its initial value, its assignment inside the match branch, and its use untouched. Flipping the values to fit the old name would mean negating it at the end, which adds logic for no gain. Because the variable is local, nothing else needs to change. Behaviour should be exactly the same. A quick check: with a matching trigger, only that item is checked and "more" is not. With no match, "more" is checked and the caption shows PasteSpliter.